Fruit salads can now carry a topping, but the example setup that builds the salad prefabs and ingredient stations has no way to use it. The fruit salad order prefab has no sprite layer for a topping, and the counter has no stations to grab toppings from. Players in the example scene can't add or see a topping, and a full salad can't show every fruit plus a topping. The setup should give toppings their own stations and their own visible layer.

Right now the fruit salad order prefab is built with `SaladPrefab<SpriteRenderer>("FruitSaladOrder")`, and `SaladSprites` adds `FruitSaladOrder.MaxIngredientsCount` "fruit" children. The order collects its layers with `GetComponentsInChildren<SpriteRenderer>()`, which probably returns the bowl first and then one layer per fruit. The order logic now keeps the last layer for the topping. `AddTopping` writes to `m_Layers[m_Layers.Length - 1]`, and `AddIngredient` only draws a fruit when `index + 2 < m_Layers.Length`. With today's child count, a full salad would lose the sprite of its last fruit, and a topping would draw over that fruit's slot. So the prefab needs one more child, which means passing `MaxIngredientsCount + 1` to `SaladSprites`. I'd rather keep `MaxIngredientsCount` as the limit on fruit than change its meaning.

For the stations I'll follow the fruit loop. I go over every topping enum value except `None`, build a `FruitSaladToppingIngredientConstructionSite` through `SaladSite` and `SaladIngredientSite`, and set its `Ingredient`. Each name gets a "Topping" suffix so it can't clash with a fruit station of the same name. The toppings sit in the same row (y = -6) from x = 10 onward. Fruit stations run from 2 + 2·(int)ingredient, so I still need to check that the fruit enum is short enough not to overlap that range.

A test should check three things. At the maximum fruit count, every fruit layer still shows its sprite. A topping activates only the last renderer. There is exactly one topping station per non-`None` value, each with the matching `Ingredient`.